Preview controls now run their queries on background threads, while the window's own thread queries through the same connection object. A single connection can't serve two commands at once, so when they overlap, queries fail or behave unpredictably. Calls coming from different threads onto one connection should run one after another. Callers should not have to change.

Each of ExecuteDataTable, ExecuteNonQuery and ExecuteScalarSqlQuery builds a command through CreateCommand against the shared _Connection and runs it. Nothing stops two threads from doing this at the same moment. A DbConnection supports one active command or reader at a time. So when a preview thread and the UI thread collide, the provider probably throws or the results go wrong. I'll add a private readonly lock object to the connection class and wrap each execution path in a lock on it. The lock covers the whole command, and for ExecuteDataTable the adapter fill as well, so nothing touches the connection outside the lock.

I'm locking on a dedicated private object rather than on this, so outside code can't take the same lock and deadlock us. Routing every call through one shared gate is simpler than giving each thread its own connection. Other members that touch _Connection directly, such as open/close, transactions or any reader-returning method, still need a look and may need the same lock. A test should fire overlapping calls from several threads at one instance and check that all of them succeed with correct results.